When a record's ExtensionNumber is 0, the serializer declares the record as 300 bytes long but writes only the base fields. The output then disagrees with its own length header, and readers that trust the header can misparse later data. Output should always match the declared length.

The write routine decides the declared record length with a zero-or-more test on ExtensionNumber. It then decides whether to emit the extended block (ExtensionNumber, the ConfigurationName padded to 8 chars, and whatever follows) with a strictly-greater-than-zero test. The existing comment already notes the mismatch: at exactly 0 the header promises 300 bytes, but the stream gets only the base fields. The fix is to make the write guard use the same zero-or-more test as the length check. The other option, lowering the length to match, would change what 0 means for existing readers. The length check is the documented declaration, so I make the body follow it.

Negative values still take the short path on both sides. A test should serialize records with ExtensionNumber of -1, 0 and 1 and assert that the bytes written equal the declared length each time, and that 0 round-trips through the reader. I should check that the read side uses the same zero-or-more test.